The shared utility namespace SoldeVik.Utils.Localization2 is being renamed to SoldeVik.Utils.AL. Code that still refers to the old name, through using directives or fully qualified calls such as UnitConverter.ConvertUnits, will stop building. Every reference in this codebase has to point to the new namespace, and the unit-conversion behaviour must stay exactly as it is.

In this file the Z-direction comparison imports SoldeVik.Utils.Localization2 and also calls SoldeVik.Utils.Localization2.UnitConverter.ConvertUnits by its full name. The two calls convert dz1 and dz2, after scaling by the Z unit's MetersPerUnit (or 1 when there is no spatial reference or Z unit), from meters into the units of a.SpatialReference. Once the namespace is renamed, both the using directive and the qualified calls break. The fix is to point each one at SoldeVik.Utils.AL. I keep the calls fully qualified rather than dropping the prefix and relying on the using directive, because the qualification is probably there to avoid a clash with another UnitConverter, for example one in SoldeVik.Common.Converters. The arguments and the dz1 == 0 branch stay unchanged.

The same rename has to reach every other file that uses the old namespace. That includes aliases like UnitConverter = ... and Units = ..., global::-prefixed references, and calls into WorkspaceExtensions, GeometryUtils, SpatialReference and SpatialReferences. I still need to search the whole project for any remaining Localization2 text. A test only needs to confirm that the build succeeds and that the converted dz values, and the sameDirection result, match what they were before the rename.